Two methods that set a document serial, SetDocumentSerialTicket and the one that goes through dbo.GenerateDocumentSerial4, each repeat the same inline rule for which running-number key the Redis cache entry goes under. Withholding tax and inventory adjustments go under ByMonth, and everything else goes under the company's own running type. Because the rule is written twice, a future edit could update one copy and not the other. Then the two paths would write to different cache keys and the serial numbers would drift. The rule should live in one place, and behaviour should stay exactly the same.

Today both setters call SetDocumentSerialToRedis with a running type worked out inline. If DocType is WITHHOLDING_TAX or ADJUST_INVENTORY, they use RunningNumberType.ByMonth. Otherwise they use CurrentCompany.CompanyPreferences.RunningNumberType. The comment on the first setter explains why: InitDocumentSerialTicket reads those two document types under the ByMonth key, so the cached value must sit there or the next read misses it. The second setter's comment already claims it caches "under the same key as SetDocumentSerialTicket". Nothing enforces that, though, except two copies of the same ternary.

I'll move the ternary into a small private static helper in the same class that takes the company and the document type and returns the running type. Both call sites will use it, and the explanation about ByMonth and InitDocumentSerialTicket moves into the helper's summary, so the first setter's comment only needs to describe the minus-one convention. Another option would be to pass the caller's DocumentRunningType through. These setters don't get the running type from the caller, though, and the whole point is to match what InitDocumentSerialTicket reads, so a derived value is right. I'm not touching InitDocumentSerialTicket's own choice of key. It probably has a matching rule that could later share this helper too, but that still needs a look.

Edge cases are unchanged. The lastRunningNumber - 1 value and the parameter order to SetDocumentSerialToRedis stay the same. Only the source of the running type argument changes, and the helper returns the same value as the inline ternary for every document type. A test should check the helper for both special types and for a normal type under a company whose preference isn't ByMonth. It should also check that after either setter runs, the next GetDocumentSerialFromRedis read for a withholding tax document gives the procedure's value.